Simulation code in BRASATEC.Analysis has to work with utility providers without depending on the file-based provider contract in BRASATEC.Data.Simulation. Today the utility type lives only on that data-side interface. Analysis code should be able to treat every data provider as a general utility provider, reading both the utility type and the utility count.

Right now the data-side IUtilityDataProvider declares its own UtilityType property next to ProviderType and the fit-statistic flag. Analysis code that only wants the utility type and the number of utilities per set still has to reference this data-layer interface. The new BRASATEC.Analysis.IUtilityDataProvider declares UtilityType and UtilityCount. So I am making the data interface extend it and dropping the duplicate UtilityType member here, so there is one declaration and not two properties that could drift apart. I considered leaving the data interface on its own and adapting it with a wrapper, but inheritance is simpler, even though existing implementers do not stay source-compatible.

The knock-on work is as follows. Each implementer, including the draws providers, now has to expose UtilityCount, which returns iNumUtilities. UtilityType.Draws becomes IndividualDraws in the new enum. UtilityCase becomes UtilityRecord, with Fit in place of UtilityFit. Files that use UtilityType need the BRASATEC.Analysis using directive. The two interfaces share a simple name, so any file that imports both namespaces probably has ambiguous references that still need checking. A test should check that a provider seen through the base interface reports the right UtilityType and a UtilityCount equal to its per-set utility count, counting the none parameter.